In the item purchase panel, the coin checks for buying allfit, bomb and shove use hard-coded numbers that repeat the prices already held in the panel's cost fields. Changing a price in one place without the other lets the affordability check drift from the real cost. The check should always follow the configured price for each item.

Right now PanelBuyItem keeps allmatchcost, bombcost and shovecost as fields (200, 125 and 250 per the summary comment). The comparisons in OnClick's switch on GameData.getInstance().cBuyItem still test cCoin against the literals 200, 125 and 250. The doc comment even warns that both must be changed together. That is the problem: one edit to a field, or a later assignment to it, leaves the "not enough coins" check stale. I'm pointing each comparison at its matching field: allfit to allmatchcost, bomb to bombcost, shove to shovecost. Once that's done, the comment's warning about keeping literals in sync is no longer true, so I'm trimming it to just state the prices.

The values are the same today, so behaviour should not change. The boundary stays a strict less-than, so a player with exactly the cost can still buy. I still need to check whether the code that deducts coins further down uses the fields or its own literals. Any remaining literal would bring back the same drift. A test should set cCoin to one below and exactly equal to each cost, and assert that noMoney is set only in the first case.